SignatureItemType is marked with DbPrimaryKey at class level instead of being marked as a stored type, so it probably doesn't get registered for database serialization like the other model types. It should be stored, keyed on SignatureItemTypeId, and covered by the model test.

Today SignatureItemType carries DbPrimaryKey both on the class and on its SignatureItemTypeId property. Its doc comment even notes that only the property names the key column. The class-level attribute looks like a mistake. It should be SerializedToDb, which other stored types probably use, so that the type is picked up with SigPacket, ServiceRequestModel and EventCategory. I'm swapping the class attribute rather than adding SerializedToDb next to the old one, because a stray DbPrimaryKey on a class says nothing useful. I'm also rewriting the comment so it no longer describes the class-level attribute.

In the existing model test I'll assert that the stored-types collection contains SignatureItemType and that KeyOf resolves it to "SignatureItemTypeId". That confirms the property-level DbPrimaryKey still drives key resolution once the class attribute is gone. Existing assertions stay the same. I still need to check whether other code relied on DbPrimaryKey being set at class level.